The dashboard panel's helper that frees its OpenGL texture is named `mKW`, which says nothing about what it does. That makes the texture-refresh and Dispose paths hard to read and review. It should be renamed to something that states its purpose, with no change in behaviour.

The protected method `mKW` does one thing: it calls `HelperOGL.DeleteTexture(ref _textureId)`. It is called in two places. The texture-rebuild path calls it after the overlay is drawn into `_bmpTexture` and just before `CreateTexture` assigns a new `_textureId`, and the comment there explains that the old texture is freed first so textures do not pile up. `Dispose` calls it next to `ReleaseBitmap`. The meaning of the name `mKW` is unclear, so a reader has to jump to its body to follow either path. `ReleaseTexture` fits beside the existing `ReleaseBitmap`.

I'm renaming it rather than inlining the `DeleteTexture` call. Keeping the method keeps both call sites symmetric with `ReleaseBitmap`, and a subclass may rely on the protected member. I still need to search the project for subclasses or other callers of `mKW`, since a protected name can be used outside this class. The only behaviour to verify is unchanged: disposing, or rebuilding the texture, still deletes the previous texture id.